The enrichment run summary reports every source in a track's run as attempted, including sources that were skipped or deferred. That inflates the attempted figure in both the telemetry summary and the log line. The count should reflect only the sources that actually returned a result, so the reported figures can be trusted.

At the end of a track's enrichment run, the code passes singleSourceOutcomes.Count as the attempted figure to two places: EnrichmentTelemetry.RecordRunSummary and the log call that follows it. That list holds an entry for every source considered in the run, skipped and deferred ones included, so the attempted number ends up being the number of candidate sources. The outcomes whose Result is null are the skipped or deferred ones. I will count only the entries with a non-null Result, compute that once, and pass it to both calls so telemetry and the log cannot disagree. The outcome string is left alone: a deferred-only run still reads "no_data", as the comment already says.

Changing the list itself would also alter deferredSourceNames and the returned TrackEnrichmentExecutionOutcome, so I keep this local to the summary. The edge case that matters is an all-deferred or all-skipped run. It should report zero attempted together with "no_data". A test should pin that down, plus a mixed run where the attempted count equals the number of sources that returned a result.